When I open a result file whose companion .fds file is missing, the program should tell me with a "Read File Error" message. It should then switch Check (the start menu) off until a complete .fdc/.fds pair has been read. Otherwise a half-read pair can be checked as if it were whole.

readData takes an .fdc path and also needs the matching .fds beside it. After a good pair is read, startMenu is enabled. If a later pair lacks its .fds, the read probably fails partway: the .fdc part may already be in memory, but the rest is not. startMenu then likely stays enabled from the earlier file, so Check would run on a mix of old and new data. I want the failure reported under the caption "Read File Error" and startMenu disabled.

I could instead keep the previous pair's state enabled. But part of the new read may already have replaced it, so turning Check off is the honest choice. Only a later complete read should turn it back on. The test writes two 2D pairs, good and bad, and deletes bad's .fds. It reads good and asserts startMenu is enabled. It then arranges an OK answer to the "Read File Error" message, reads bad, and asserts startMenu is disabled.